The start and end date editors break when the day doesn't exist in the newly chosen month or year. If the date is the 31st and I switch the month to one with 30 days or fewer, or go from 29 February to a non-leap year, building the new date throws instead of updating. Typing a day past the month's length or a month above 12 into the boxes is also not corrected. Both editors should keep the date valid: clamp the day to the month's last day, and snap out-of-range day and month entries back to the nearest valid value.

Each date editor builds a new DateTime from separate pieces whenever one part changes. In several places it copies the year, month, day, hour and minute out of etStartDate or etEndDate, swaps in the new value t, and calls the constructor again. The day is passed through unchanged as dayTemp, so whenever the target month is shorter than the current day, the DateTime constructor rejects the arguments and throws. This happens in the month-change and year-change paths for both dates, and in the month text-box handlers, which build the date the same way.

The cause is simple: the day is treated as independent of month and year, but it isn't. The 31st is fine in January but not in April, and the 29th of February is only fine in leap years. The fix that fits best is to clamp the day at the point where the date is built, taking the smaller of dayTemp and DateTime.DaysInMonth for the target year and month. That keeps the user's day when it is valid and otherwise moves it to the last day of the month, which is what date pickers usually do. I prefer this to rejecting the change or resetting the day to 1, because the user asked to change the month or year, not the day, and the day should move as little as possible.

The year paths need the same treatment. There t is the new year and monthTemp stays fixed, so the clamp uses DaysInMonth of t and monthTemp. That covers 29 February moving to a non-leap year. The month paths use yearTemp and t. I am applying it in all six places where the constructor is called with a changed month or year, three for the start date and three for the end date, so the two editors behave the same.

The text boxes need their own range checks, because what the user types goes straight into t. The day handlers already force some values to 1. I am adding an upper bound taken from the existing GetMaxMonthDays helper, called with the current month and year of the date being edited. I should check that its arguments are month then year, as I am calling it. When the typed day is too large, t becomes that maximum and the box text is rewritten in two-digit form so the display matches. The month handlers get the same treatment with 12 as the upper bound. Without this, a typed month of 13 would still reach the constructor and throw, even with the day clamp in place.

The new conditions also catch t below zero and set it to the maximum. The earlier checks, which set t to 1, probably run first for the low cases. I still need to look at what they test for, so I know which of the two checks actually handles a given low value.

Tests should pin down these cases. 31 January changed to month 02 gives 28 February in a common year and 29 February in a leap year. 29 February 2024 changed to 2023 gives 28 February. Typing day 31 while the month is April gives 30, and the box shows "30". Typing month 13 gives 12, and the box shows "12". Each case should be checked on both the start and end editors, with hour and minute confirmed unchanged. A normal in-range edit should also be checked, to confirm it still keeps the day exactly as entered.